Tests today only exercise isolated engine pieces. Nothing checks the game the way a player reaches it: the full scene started, the intro played, landing on the main menu, then going through the tutorial into a story run. Scene-level tests need a shared starting point so regressions in that path surface.

GameTest already drives frames through EngineHost.Frame at 1/60 s steps, so the scene tests can build on it. What is missing is a common starting state. Every scene test would otherwise repeat Program.Start and Program.PlayIntro and dig out GameManager.Instance and screens by hand. I am adding an abstract SceneTest derived from GameTest. Its constructor starts the program and plays the intro. It offers a Game accessor, a generic Screen<T> lookup over ScreenManager.GetScreen, and StartStoryRun. StartStoryRun presses Play on MenuScreen, then Play on TutorialScreen, with a half-second Program.Run after each press so transitions settle. I prefer this to a fixture per test class because xunit builds a new instance per test, so each test gets a fresh scene.

For a story run to start without errors, the scene built by GameScene probably also has to gain level art, the laser part, the post-processing behaviour and the starting-platform tag. The first test should pin down the entry state. It checks that GameManager.GameState is MENU, that the current screen is MenuScreen, that TimesLaunched equals 1, and that EngineHost.Errors is empty.